The command classes reuse the name GetDefaultAccount for three unrelated things: the resolver's method that returns a connection, the base command's accessor for its option writer, and each command's method that builds its command-word option. Several fields and methods are also misnamed: the help flag is called PrimaryOption, and cursor accessors are named like exit and status codes. This makes the option-building code in ListPathsCommand and its siblings hard to read, and easy to call wrongly. I want every member named for what it does, with no change in command behaviour or help output.

Right now ListPathsCommand registers each of its options through base.GetDefaultAccount().Add(...). That call does not touch any account. CommandBase hides ConnectionResolver.GetDefaultAccount, which returns a BaseConnection, with a `new` method of the same name that lazily creates and returns the OutputWriter. Separately, ListPathsCommand declares its own `public new CommandOption GetDefaultAccount()`, which builds the command-word option and hides the base member again. So one identifier means a connection, an option writer and a command option, depending on where you stand in the hierarchy. CommandBase also has a GetOutputWriter that just forwards to GetDefaultAccount. The correct name already exists; it just isn't the one anyone calls.

The cause is names that no longer fit what the members do, and `new` hiding lets a single name cover three meanings. I don't want to add more wrappers or leave the old name as an alias. I'll give each meaning its own name. The resolver method becomes GetFirstAccount. CommandBase keeps one accessor, GetOutputWriter, which takes over the lazy creation, and the forwarding method goes away. The per-command builder becomes CreateCommandWord. Because ListPathsCommand's builder then no longer collides with a base member, its `new` modifier has to go. The `base.` calls in InitializeCommand, ParseArguments, HandleArguments and the later hidden-option block all switch to GetOutputWriter.

The fields get the same treatment. AccountOption becomes CommandWord, PrimaryOption becomes HelpOption, and SilentOption becomes OutputFormatOption, since it is what gets assigned to the writer's FormatOption. In ListPathsCommand this affects the help check: HelpOption.IsSpecified() decides whether to print GetHelpText(). The call that registers that option, SetCommandOption(string), becomes AddHelpOption(string). CommandBase already has a parameterless AddHelpOption guarded by UsesHelpOption. That guard is being renamed to UsesMasterPasswordOption, so the parameterless method probably isn't about help at all. I still need to check whether it gets renamed too, or whether the new string overload only overloads it. If two unrelated operations end up sharing one name, I've recreated the problem I'm fixing. The cursor helpers GetExitCode, GetStatusCode, SetProgress and ResetOutput also get the names of the console calls they wrap.

Behaviour must not move. The options are still created with the same StringTable keys and added in the same order. editionOption still joins editionNames with one separator, and an empty list still gives an empty string. The hidden option in the later block stays invisible, and SetRequiredList is still called with the same values. The SpecialName attribute stays on the accessor. ParseArguments in CommandBase still reads outputWriter directly after Parse, which is fine because the accessor has already created it by then.

Other files have to move in step. SettingsPage, DatabaseCommand, DeleteAccountCommand and every other CommandBase subclass hide or call the old names. Any caller of ConnectionResolver.GetDefaultAccount that really wants a connection needs GetFirstAccount. I'll search the whole project for each old identifier, including the cursor helpers, so that nothing still binds to a hidden member by accident.

For tests, I want to pin down that ListPathsCommand's help output is identical before and after: the same description, the same option names and aliases in the same order, and the same edition list, including the empty case. Passing the help flag to ParseArguments should still write the help text and return early. A parse error should still flush output. HandleArguments should behave the same on both sides of its EditionInfo branch.